The main-window start is covered by two separate tests in two test classes. One of them only checks that some message box appeared. What matters at start is exact: the greeting text for a first start, or the count of earlier starts, and that the stored start count goes up by one. Closing the window must also end any running EXCEL processes. I want all of this checked in the single start test, so the duplicate test can go.

Today the test that starts the main window checks the trial-state fields, the disabled buttons, the icon and the menu titles. For the start message it only asserts that `boxes.Texts` is not empty. Any message would pass, including a wrong count or two boxes. Another test class has its own start test that opens `Form1` a second time. It reads the start counter from the registry, checks the exact greeting and the increment, and starts a fake EXCEL process (a copy of `/bin/sleep`) to confirm that `Form1_FormClosed` ends it. That is two full window starts for one behaviour, and the weaker test is the one with the broader name.

I'll fold the exact checks into the existing test and let the other class drop its copy. I read the counter value before `new Form1()` and allow for it being null on a first start. Then the expected text is "欢迎使用本软件！", or "您已经使用了" followed by the earlier count and "次！". Using `Single()` pins that exactly one box is shown. After that the stored value must be the old one plus one, with null counting as zero.

For EXCEL I start the sleep copy with a 60-second argument before the UI runs. Then it is already alive when the form opens, and there is no need to start it inside `Shown` and wait there. After `Ui.Run` returns, the window has closed, so `WaitForExit(3000)` must succeed. The failure message names `Form1_FormClosed` so the cause is clear.